Three problems in the candidate manager. While a candidate list is being built in the background, the UI thread keeps handling keystrokes and other events, so the editor and the shared candidate state can change under the worker and give wrong or broken lists. The join/diff templates for pinned tables can fail on the worker thread with nothing catching the error. And the "select(差違)" diff template puts a stray separator after the last shared column, so the generated SQL does not run. Lists should be built without interference, failures should be reported, and the diff SQL should be valid.

Every Check method follows one pattern. It sets the fields the worker reads, clears the lists, starts a thread and loops while `objThread.IsAlive`, calling `Application.DoEvents()` and sleeping 50 ms. The comment says the point is to keep the window repainting. But `DoEvents` lets any queued UI event run, including further keystrokes that call back into this class. `Words`, `KouhoListBox`, `KouhoList` and `KouhoSubList` are shared fields, and the same comment says they must not change until the worker ends. With `DoEvents` in the loop, that rule cannot hold: a second key can clear or refill the lists while the first worker is still adding to them.

I will drop `DoEvents` from every wait loop and keep only the sleep. That covers the one in the commented block, the nested pair around line 800 and the later ones. The UI thread then blocks until the worker ends, and each call still returns with finished lists. One alternative is a reentrancy flag that ignores new requests during a build, but that silently drops keystrokes and still leaves other events free to touch the shared state. Blocking is simpler, and builds are short enough that losing repaint during them is acceptable. I will rewrite the comments to match, so they no longer promise the window keeps repainting.

Blocking has a knock-on effect in the form. Keys whose handlers open a list now wait with their own key message still pending, so the typed character can land in the editor at the wrong moment. In frmMain, Ctrl+H and Ctrl+Space should suppress the key press and defer their work with `BeginInvoke` until the key is done. I still need to check the other callers for the same problem.

The worker that builds the `where(結合)`, `select(差違)` and `select(差違のみ)` templates, plus the table entries in `KouhoSubList`, has no exception handling. An exception there is raised on a background thread, and nothing on the UI side catches it. `KouhoList.Add` on a duplicate key is one way this can happen; `MakeSelectColumnWhereKey` or `MakeSelectColumnHikakuWith` failing is probably another. I will wrap both loops in a Try and store `ex.Message` in `ErrorMessage`, the field this class already uses to report errors. The loop bodies themselves stay as they are.

The separator bug is in the column loop over `alColumn`. When `blFlgTemp` is set, it adds a comma to the select part and an `or` to the condition part before the next column. It does this even when that column is not one of the shared columns in `strColumnList`, which probably produces nothing. So a non-shared column after the last shared one leaves a dangling `,` and `or` before `from`. I will add the separator only when the next column is actually in `strColumnList`. That leaves `blFlgTemp` set until a shared column really follows.

A test should pin down the separator fix. Pin two tables, DEPT and EMP, call `CheckColumnList` with "select(", and read the data of `select(差違)【1】 = 【2】`. The last generated column, `end as C_3`, should be followed directly by a line break and `from` with a space, then a tab and `DEPT A`, with no separator in between. Deadlock and reentrancy are harder to unit-test. There I would rely on the existing list tests still passing now that the loops block.